The altar of power popup and the merchant window are built in the headless scene setup, but their inner parts are never created. The fields the game code reads (rune slots, forge and extraction sections, gold texts, item details, compare panel, restock controls, the sell-for-less question) are left empty. Opening either window, or driving it by commands, fails or shows nothing useful. Both windows need their full layout, with fields wired and buttons calling the right handlers, so the altar's forging and rune extraction and the merchant's buying, selling, restocking and sell-for-what-is-left flow can be exercised.

Today the scene builder gives the shared UIAltarOfPowerPopUp and UIMerchantWindow a bare game object each. The click table in Scenes already lists their buttons by field name, such as forgeBtn, doRuneExtractionBtn, runeOfferingBtn and restockBtn. Those fields are probably never filled, so that wiring has nothing to attach to. Fields like runes, notEnoughRunes, selectedOptionInformation, amountOfGoldText and sellForLessContainer are null, and any method that touches them throws. The fix is to give each window a builder in SceneData, next to EquipmentSlots and InventoryCategories, and call both from Scenes right after EquipmentSlots.

For the altar I follow its two tabs. "Legendary" holds a "Rune Offering" section and a "Forge" section. "Extract Runes" is a sibling that starts inactive, since only one tab shows at a time. The offering gets three rune Images, each with a "Glow" child, plus the not-enough-runes note and its button. The forge gets an options container, a details panel for the chosen option and forgeBtn. Extraction mirrors that with the owned artefacts, their details and doRuneExtractionBtn. I add the buttons through Wiring.Add under the exact field names so the existing click table finds them. I don't hand-wire listeners here.

The merchant window is mostly value texts that mean nothing without a caption. A small Labelled helper makes a child holding a "Label" and a "Value" text and returns the value. That covers both gold amounts, the price and the restock price. The compare panel and the sell-for-less container start inactive. The game should show the question only when the merchant can't pay in full, and compare only on request. The sell-for-less pair is different. Its two buttons aren't fields, only cancelSellForLessBtnKeyboardNavigator is kept through the "Keep" button's ButtonKeyboardNavegator. So I create both with Ui.Button, passing SellItemForWhatIsLeft and CloseSellForWhatIsLeftWindow directly. The click table's two null-field entries for those methods then have to go, or the actions would be bound twice or onto nothing. Close keeps its null entry.

The rows these windows spawn need attention too. In Prefabs, the legendary option prefabs move from Row with an explicit Button to ButtonRow. UIAltarOfPowerOwnedArtefactOption gets "ClickOption" in the click map, so owned artefacts can be picked the way forge options are. Merchant stock rows show only a picture and a count. WireInstances should add an "Icon" label with the sprite's name as the first child, so a text reading of the window can tell items apart. It skips rows whose itemImage has no sprite, because reading a null sprite's name would throw.

Edge cases: the extract tab and the sell-for-less container start hidden, so anything that inspects them must first trigger the game's own show logic. The altar title is created empty, and I'd expect the popup to set its text at runtime. Labelled places the label before the value, so reading order stays label then value.

A test should open each window and check that every field named above is non-null. It should click runeOfferingBtn, forgeBtn, doRuneExtractionBtn and restockBtn and confirm the matching handler runs. For the merchant, it should force a sale the merchant can't fully pay, check the "Sell For Less" container appears, and confirm "Sell" and "Keep" each call their method exactly once. It should also check a stocked merchant row starts with an "Icon" label matching its sprite name.